In the code that builds a dark frame by interpolating between two master darks, the weight for the upper master is held in a misspelled local, topTimeMultiplgy. The typo sits beside its correctly spelled partner, lowerTimeMultiply, in both the channel-based path and the IImage-based path. Anyone reading or searching this interpolation code is slowed down by it. I want the name spelled correctly in both places, with the interpolation math and results left exactly as they are. It belongs with a wider tidy-up of misspelled names and redundant casts in this namespace.

The dark-frame code builds an image for an arbitrary exposure time by blending a lower and an upper master dark. It computes lowerTimeMultiply as (top − exposure)/(top − lower) and the partner weight as (exposure − lower)/(top − lower). The second weight is named topTimeMultiplgy. The same typo appears in two separate blocks. One block opens the masters as ImageFile objects, scales channel 0 of frame 0 with multiply.Execute, and sums the results with addition.Execute. The other block loads IImage objects through rdr.Load, scales them with addition.Multiply, and combines them with AddImage.

The fix is a plain rename to topTimeMultiply so it mirrors lowerTimeMultiply. Each block declares the variable once and uses it once, so four identifiers change and nothing else does. It is a local, so no callers or other files depend on the name and no other code needs to change. The expressions stay the same. I am not folding the two blocks into a shared helper or moving the duplicated weight formula out. That would be a real refactor of behaviour-bearing code, and this change is meant to carry no risk. The related cleanups in this namespace are separate edits: the seriaPort parameter in WriteSerialPort, the imageSmo local, and the casts on readoutMode and in the Math.Pow and delay expressions.

Nothing changes at runtime, so the main check is that the project still compiles with no leftover references to the old name. If a test exists or gets added, it should fix the interpolated output for a known pair of masters. With lower and upper master times and an exposure between them, the weights should sum to one. The result should match the masters exactly at the endpoints. That would catch anyone who later swaps the two weights.